Nothing checks today that a battle replayed from a recorded player operation ends the way the live battle did. The example battle with one summon should, when replayed through BeginReplayBattle from that summon op, give the same result, frame, damage and placement as the battle itself.

FrameSyncTests already reads lines that the started example run prints, for example the op-without-action and co-op-left lines, and asserts on them with Assert.Contains. Replay is not covered yet. I want a case where the recorded op matters. The example battle with a single summon fits: the op is place_role_integrate, and the summoned hero should make the battle end earlier than the battle without it at frame 198. Asserting on the printed output keeps to the file's pattern. A new harness that drives a replay by itself would not.

The startup run also has to print these lines, which still needs wiring up elsewhere. It must print the op's logic frame, hero and grid. It must print one summary line for the live battle and one for its replay, each with result, logic frame, damage and placed heroes. The test pins the op at frame 3, hero 1, grid 9, and requires both summaries to be identical. Those lines are result 1, frame 150, damage 3000, with the same placed count of 3. That shows the replay is deterministic and that the op lands at its recorded frame.